Tracks need two kinds of floor tile that drivers can feel: ice, where a tank slides and keeps moving after the player lets go, and road, where a tank goes faster. A designer should be able to place either tile by name, "Ice" or "Road", the same way blocks are placed.

Two smaller problems also need fixing. The DoubleTrouble turret's shots leave from the wrong point. Input device state carries over when the scene is rebuilt, which breaks repeated test boots.

BootScene builds every prefab in code. To place "Ice" or "Road" tiles, each needs a prefab here. Each gets the "Floor" tag and a trigger BoxCollider2D, so tanks pass over the tile instead of colliding with it. Each also gets a Floor component that says how it affects movement: ice sets the ice flag, and road gets a speedFactor. For ice I set speedFactor to 0, so only the slide applies; road gets 1. I'm assuming the tank physics reads these values from the floor it is touching, since the tests report r.physics.floor. That reading side lives elsewhere and still needs checking. One loop over the two names keeps both prefabs in step. The MatchTests compare how far a tank moves over no floor, ice and road, while driving and after release. That comparison should pin down that ice keeps drifting and road covers more distance.

The DoubleTrouble turret already rotates its BulletSpawnPoint by 90 degrees, so shots leave along the turret's up. However, the spawn point sits at its default offset. I'll move it to 0.6 along y so bullets start at the barrel's tip, not inside the turret.

Reset also leaves InputManager.ActiveDevice from the previous boot. I'll set it to a fresh default device, as the other singletons in Reset are cleared.